The player team page is very hard to read and maintain. Nearly every operation, from building the UI in the constructor to choosing which player to load, filling in the team labels and composing the backup message in Save, goes through helper calls with unclear names and opaque argument chains. Nobody can easily tell what a line does, or check it against the sibling pages. I want the page to express the same behaviour through the ordinary WPF and game-object members it actually uses, with no change to what users see. That way future fixes to team switching can be reviewed with confidence.

Today the PlayerTeamPage constructor calls StaticHolder117 with `this`. That call almost certainly just builds the page's components. Load wraps the incoming pointer in a PageContextScope and searches the host's AllPlayerStaffs with the IsContextPlayerStaff predicate. It compares the result to StateSlot100.Owner through BaseObjectEqualityChecker, then builds `player` through either PlayerFactory or ContractHolder2. Both calls receive the same context argument, taken from two chained holder calls on the page. RefreshTeam and Save read and write control properties through SetHeader, SharedHolder130, StaticHolder0362 and similar helpers, and read the player's name through PersonNameReader. Few of these names say what they do, so the page cannot be read at a glance.

The fix is to write each step in terms of the members it stands for. The constructor becomes InitializeComponent. The lookup reads the GameContext2 from the window's DataContext, calls Find with the same predicate, and compares the result to StateSlot100.Owner. The two factories become GetObject<Player> and GetObject<PlayerStaff> on the scope's context, given the MainWindow's GameContext. The label and group-box writes become plain assignments to Header, IsEnabled and Content. The name comes from player.Name, and the current team's text from currentTeam.Club.Name. The sibling pages (NameEditorPage, PlayerStaffPage, CityDetailsPage) get the same treatment in the same style. Doing it everywhere matters more than inventing a shared helper, because a new layer of indirection would just be another thing to decode.

I have to keep the semantics exact. The equality checks are the main risk. The old code compares through BaseObjectEqualityChecker.AreEqual and BaseObjectInequality.AreDifferent, and I'm replacing them with == and !=. That is only equivalent if BaseObject's operators do the same thing, so I need to look at whether it overloads them. The TeamPointer comparison goes through ObjectEqualityChecker.AreEqual, which I'm mapping to object.Equals against the LoadContext cast from ResourceBinaryReader.ReadInt32(18912). The IsContextPlayerStaff predicate uses ObjectIdentityChecker.AreIdentical, which I'm turning into object.ReferenceEquals. I should confirm that ObjectAddress and LoadContext are reference types. If they are value types, ReferenceEquals would box both sides and never match, and then Load would always take the PlayerStaff branch.

A few edge cases carry over rather than being introduced. Window.GetWindow(this) returns null if the page is not attached to a window, and the old host accessor presumably had the same precondition, but the new code makes that dependency visible. Where currentTeam is compared to StateSlot100.Owner, the Club.Name path only runs when the two differ. If currentTeam can be null without equalling Owner, that path would fault, so I should check what TeamHolder.Team and GetObject<Team> can return. The resource reads (6604, 4707, 72340, 71963, 18912, 18916) stay as they are. I only change how their results are applied.

Save keeps its structure. It returns an empty string when selectedTeam equals Owner. Otherwise it builds a BackupPayload, calls CreateChangeTeam, queues a message formatted from player.Name and the Content of TeamStatusLabel and ErrorLabel, backs up the save, refreshes, and returns the translated string. Content is an object, but string.Format handles that the same way it handled the old getter's result.

For tests, I want to pin down three things. First, Load chooses the Player branch when the staff lookup equals Owner and the PlayerStaff branch otherwise. Second, RefreshTeam sets the header, IsEnabled, a status text that depends on the team, an empty error label, and the player's name. Third, Save returns "" when no team is selected, and otherwise queues a message containing the name and both label texts. A test that the predicate matches the right staff entry would catch any trouble with the identity check.